The stage and practice pages read each stage's saved award and lap time by passing the player-prefs key through a format call that has no arguments. That is pointless, and it would fail if the save-data name ever held a brace. They should just read the plain key.

Today StagePage builds the key by joining GameController.instance.GetDataName() with "Award " or "Lap Time " and the stage number. It then wraps that string in string.Format with no extra arguments and hands the result to PlayerPrefs.GetInt. Because no arguments are given, the call only parses the string as a format pattern. For ordinary names it returns the same text. If the name ever contains "{" or "}", it throws a FormatException, or turns "{{" into a single brace, so the key silently changes. PracticePage repeats the same pattern, so I fix both places together and read the concatenated key directly.

For names without braces the key text stays identical, so existing saved values still load. The code that writes these keys needs a look to confirm it builds the same string without formatting. If it also uses string.Format, it should be changed the same way so reads and writes agree. A test should save an award and a lap time under a data name containing braces and check that both pages read them back without an exception.